Each pre-parser in the EZ360 parser marks message outcomes with its own vocabulary: Micros3700 uses ParsedSuccessfully and PreParsed_Error_ParsingProblem, while Xpient, Gilbarco and MaitreD use Successful, Processed, Parsed, Exception, Error and so on. Downstream code and operators cannot interpret statuses consistently across POS types. Every pre-parser should report the same shared set of message statuses, with the same meaning for success, waiting and each kind of pre-parse failure.

The Micros3700 pre-parser sets a status in three places. When an event throws, it logs the error and marks that event's messages PreParsed_Error_ParsingProblem. When an event repeats one already in the transaction, it marks the messages Pending. In UpdateMessages it marks every message still at None as ParsedSuccessfully, and keeps any status set during processing. Each POS pre-parser grew its own names, which is why the status enum is full of near-synonyms. I am moving all of them onto one shared set. In this file the mapping is PREPARSER_ERROR_INVAILD_INPUT_DATA for failures, WAITING for repeats, and PROCESSING to PARSED for the final pass. The misspelled "INVAILD" is the name the other pre-parsers use too, so I match it as it is.

The subtle part is UpdateMessages. It filters on the untouched status, so PROCESSING must be what a message holds when it enters pre-parsing. Otherwise nothing becomes PARSED. The setup code and the enum still need a look. A test should check that a clean event ends up PARSED, a repeat stays WAITING, and a throwing event's messages end up with the invalid-input error and are not overwritten.